On a PC set to Romanian (or any locale with a comma as decimal mark), the speed-only report and the map/chart report break. Rounded numbers such as acceleration and latitude/longitude come out with commas. That clashes with the comma-separated records, so the charts and map get shifted or garbled columns. The GPS log file also stays locked after a report is made, so it cannot be reused or removed until the program closes. The speed chart in the map view is labelled km/h, but it plots the speed value as read from the log. The output should be correct on any locale, the file should be released, and the label should match the data.

Both report builders read the log through DoarViteza_streader line by line. They build one long string in DoarViteza_query in which records are joined with ';' and fields with ','. They then split it back apart to write the page. The comment in the code already says that no field may contain either character. Yet the computed numbers are turned into text with a plain ToString(). That means the current culture is used. In a locale whose decimal separator is a comma, an acceleration like 1.25 becomes "1,25". The later Split on ',' then sees an extra field, and every column after it moves over.

In the speed-only report, the risky value is the rounded acceleration at the end of each record. The km/h value is Math.Round of speed times 3.6 with no digits argument. It is a whole number and carries no separator, so it does not need the same treatment. In the map report, the latitude and longitude are rounded to 5 decimals. They usually have a fractional part, so they are hit on almost every line, as is the acceleration. The fix is to format those three kinds of value with CultureInfo.InvariantCulture. This keeps a '.' decimal mark no matter how Windows is set up. I considered switching the whole thread culture at startup. That would also change dates and other text the user sees elsewhere in the program, so formatting at the exact spots that feed the record string is narrower and clearer. I also considered changing the field delimiter. That would mean touching the splitting and every consumer of the string, and the JavaScript output wants dot decimals anyway.

One edge case: when two kept samples share the same time, the division gives Infinity or NaN rather than throwing, as the existing comment notes. With the invariant culture those print as "Infinity" and "NaN" instead of locale-specific symbols. This change does not alter whether such lines get in. The double.Parse calls on the speed field still use the current culture. They probably need a look of their own, but they do not affect how the output is built here.

The reader is never closed in either function. The handle lingers until garbage collection, and the log file stays locked. I will call Close on DoarViteza_streader right after each read loop ends, before the split. Per-line errors are already caught inside the loop, so the normal path always reaches that point.

In the map report, the first chart plots column 3 of geoData. That column is the speed text copied straight from field 4 of the log, with no 3.6 factor. The other report, by contrast, multiplies by 3.6 to get km/h. So the title 'Viteza(Km/h)' is wrong for this view, and I will change it to 'Viteza(m/s)'. This matches the acceleration chart's m/s2 label.

A test should set the current culture to ro-RO and build both reports from a small log. It should check that every record splits into exactly the expected number of fields, and that the coordinates and acceleration use '.' as the decimal mark. It should also check that the log file can be opened for exclusive writing right after each report returns, and that the first chart in the map page carries the m/s title.